In the Encuentra24 Honduras scraper form, the two state-handling methods have misleading names. The one that actually puts the form into its idle, not-scraping condition is called "running", and the one that resumes a session saved in the detail stage is called "stopped". Rename them so each name says what the method does. Behaviour must stay exactly the same.

ApplyRunningState sets Session.IsStopScroll to true and Session.IsProcessing to false, so it really resets the form to idle. StopScrape calls it after hiding the waiting indicator, and the constructor calls it first. ApplyStoppedState hides BtnContinue and then continues work from a saved detail-stage session. The constructor calls it after the reset, and the processing path in the try block calls it when Session.IsProcessing is true after updating Session.LastProcess with FixedHexValue36(). The names describe roughly the opposite of what the methods do. The constructor comment then reads "Idle first; ApplyStoppedState then resumes", which is confusing.

I'm doing a pure rename: ApplyRunningState becomes ApplyIdleState and ApplyStoppedState becomes ContinueDetailStage. Every call site updates to match, and the constructor comment changes to the new name. I'm not restructuring the bodies or merging the reset into the resume path, because the call order in the constructor (idle first, then resume) is meaningful and already correct. Both methods are private, so callers elsewhere are unlikely, but a project-wide search is still worth doing. There is no behavioural change to test. The existing flows (opening the form, stopping a scrape, resuming a saved detail session) should just behave as before.